When a video page loads more videos than there are existing items in the list, the extra videos that get appended are handled inconsistently. Their selectable state and selection are not set. Not-pushed videos keep their cover and are left out of the not-pushed count. Every loaded video should be treated the same, whether it replaces an existing item or is appended.

In the loop over `list`, the code only calls `CheckSelectable`, sets `IsSelected` from `IsAllSelected` or `selectedVideos.Remove(video.Id)`, and handles `VideoStatus.nopush` (clearing `Cover` and incrementing `noPushCount`) inside the branch where `newCount < ItemsSource.Count`. The else branch, which probably appends, skips all of that. On the first load, or whenever a page has more rows than before, the new videos are not checked for selectability and ignore select-all. Not-pushed videos keep their cover, and `noPushCount` comes out too low.

I am hoisting those steps above the branch so they run for every video. The branches then only differ in whether an item is replaced, after calling `ClearReference` on it, or added. I prefer this to duplicating the logic in the else branch. A test should load a page larger than the current `ItemsSource` with select-all on and some nopush videos. It should check that every video is selected and that nopush covers are empty. It should also check that `noPushCount` counts all of them.